The comment above the radio button's checked-changed behavior says the item is passed as the command parameter. The binding actually passes parentGrid's parent context, which is the row. The comment should match the real behavior so nobody builds a handler expecting the wrong object.

The binding setup itself is correct. The command comes from "Parent.Parent.BindingContext.RadioButtonCheckChangedCommand" on parentGrid. The parameter is bound to "Parent.BindingContext" with parentGrid as the source, so RadioButtonCheckChangedCommand receives whatever context parentGrid's parent holds. In this template that is the row. The comment claims the item itself is passed, which is wrong. Someone reading it could write or refactor the command handler to cast the parameter to an item type and get a failure at runtime.

I could change the parameter binding so it really passes the item. That would change what the existing handler receives, and the handler probably depends on the row, so I am leaving the binding untouched. I am only rewording the comment to say the row, not the item, is the parameter. The first comment line about reaching the page context two levels up stays as it is, because it is accurate. Nothing else needs to change and there is no behavior for a test to pin down. I should still look at the handler to confirm it treats the parameter as a row.